When this mail-sending method runs, it opens a database connection through `mobileObj.openConnection` and never closes it. If building or sending the email throws, the connection is also left open. Repeated calls can leak connections and exhaust the pool. The connection should always be released when the method exits.

The method opens a `SqlConnection` via `mobileObj.openConnection(connection)`. It then fills `objMail` with the recipient, subject and body from `theDataSet` and calls `objMailFactory.SendEmail`. Nothing ever disposes that connection, on success or on failure. Adding the address, indexing `Tables[0].Rows[0]`, or sending can all throw, and any of those leaves the connection dangling. Each call therefore probably leaks one pooled connection.

I'll wrap the mail-building and send in a try/finally and dispose the connection in the finally, guarded by a null check in case `openConnection` returned null. A `using` block could do the same job, but the code assigns `connection` from a helper call, so a plain finally fits the existing shape with the least disturbance. `SendMail` below probably follows a similar pattern and still needs a look.

A test should confirm that the connection is disposed both when sending succeeds and when it throws, for example on an empty dataset.